When a wheel lands, the tire impact sound never uses the last clip in the tire sound list. In slow motion the sound also stays near normal pitch instead of slowing down. Every clip should be reachable, and the whole pitch should follow the time scale.

When a wheel becomes grounded, CarWheelScript picks `hitSnd.clip` with `Random.Range(0, tireSnd.Length - 1)`. The integer overload of Random.Range excludes its maximum, so the last tire clip can never be picked. Passing `tireSnd.Length` as the upper bound makes every index reachable without going out of range. The `Mathf.Round` wrapper does nothing on an integer result, but it is harmless, so I leave it. The pitch is `0.6f + volume * 0.4f * Time.timeScale`. Only the volume term is scaled, so at low time scales the pitch stays close to 0.6. Bracketing the sum, `(0.6f + volume * 0.4f) * Time.timeScale`, scales the whole value. That matches how `hitSource.pitch` is already scaled in VehicleParent.

VehicleParent has the same off-by-one pattern for `hits` and for `tireSnd`, and it has the same pitch precedence slip. BKP_CarWheelScript has the pitch slip too. All of these need the same correction. An empty `tireSnd` would still fail to index, and I am not guarding against that here. A test should draw many clips and check that every index shows up, including the last one. It should also check that the pitch at timeScale 0.5 is exactly half the pitch at timeScale 1 for the same velocity.